Several local variables in the signing and verification code have names that mislead or are misspelled, which makes this already dense code harder to review. `test` holds the digest that gets signed, `contentBase64` holds raw canonicalized bytes rather than Base64 text, and `strCutNameSpace` is really the fragment id after '#'. Others are simple typos, such as `signTargetELement`, `setedSignTargteXml`, `strBasebase64`, `textExponnet` and `baseDirectry`. I want these locals renamed to say what they hold, with no change to behaviour, output, trace messages or public signatures. The same cleanup is happening in sibling files.

Around line 196 the signing path computes a hash of `inByte` with `myHashAlg.ComputeHash`, puts it into a local called `test`, wraps it in an `MCESigData` named `hash`, and passes that to `computeSignature`. The name `test` suggests scratch or debug code. That is exactly the wrong signal for the value that actually gets signed. I'll call it `hashValue`. The name `hash` is already taken by the wrapper object, so adding "Value" tells the two apart.

Reference building has the worst misnomer. `contentBase64` is filled from `memContent.ToArray()` after the canonicalized stream is copied into it, and is then fed straight into `objHashAlg.ComputeHash`. It is never Base64. Base64 only appears later, in `strBase64Value`, the encoded digest. Anyone reading the current name might think the digest is taken over encoded text, which is a real way to misread signing code. `contentBytes` describes what it holds. In the same method, `strCutNameSpace` is the substring after '#' in `ContentUri[i]`, and it is passed to `SearchElement` as the id to look up. It has nothing to do with namespaces, so `targetId` fits. `signTargetELement` gets its casing fixed. `setedSignTargteXml`, the document loaded from the element's `OuterXml` and then C14N-transformed through `TransformXMLData`, becomes `signTargetDoc`.

In the key-value code, `strBasebase64` is the Base64 of `expParam`, written into the exponent element. `strExponentBase64` matches how the modulus side is described, and `textExponnet` becomes `textExponent`. In the verify path, `baseDirectry`, taken from `Path.GetDirectoryName(signatureFile)` and passed to `VerifyReference`, becomes `baseDirectory`.

I'm deliberately not restructuring anything here. There is room for it: `MCESigData sidata = null;` split across two lines, the `!(x == null)` style, and error handling repeated by hand. Folding those cleanups in would blur a rename-only change that reviewers can check mechanically. Every rename is a private local inside one method body, so nothing outside the method can depend on these names. I also leave the constant names, the trace strings and `m_className`/`strMethodName` untouched, because trace output must stay identical. The sibling files are getting the same kind of treatment, for example `classname`, `setBase` and `mothodName` becoming `methodName` where they only carry the method name for `MCESigTrace`. I'll keep the naming consistent with that.

The main risk in a rename like this is missing a use site, or catching an unrelated identifier by accident. `contentBase64` has its declaration, the assignment after the copy, and two uses in the `ComputeHash` call, and all of them need to move together. `signTargetELement` appears in the declaration, the cast assignment, the null check and the `OuterXml` load. The compiler will catch any reference left behind. I also need to make sure no new name shadows an existing local in the same scope. As far as I can tell none of `hashValue`, `contentBytes`, `targetId`, `signTargetDoc`, `strExponentBase64` or `baseDirectory` is already declared there, but I'll confirm with a build.

For testing, the point is that nothing observable changes. Signing a fixed input with a fixed test certificate should give byte-identical SignedInfo, DigestValue and KeyValue output (Modulus and Exponent) before and after the rename. Verifying an existing signature file that has relative references should still resolve them against the signature file's directory. Same-document '#id' references should still find their target element, and an unknown id should still produce the same error code.